The Controller's money and time-scale updates (the C and F debug keys and the 100-coin ship purchase) go through throwaway locals like a and z just to read, adjust and write back a single value. This is noisy and harder to scan. Tidy these spots so each update reads as one plain statement, with behaviour unchanged.

In the Update input handling, holding C reads "Money" from PlayerPrefs into an int a, adds 10 and writes it back. Holding F copies Time.timeScale into a float, adds 0.05f and assigns it back. The ship purchase reads "Money" into z and subtracts 100. z is only written back after the print and Analytics.CustomEvent calls, though those don't touch money. None of these temporaries is used for anything else, so each update can be a single expression: SetInt with GetInt plus or minus the amount, and a compound += on Time.timeScale, which is a settable property.

The order of operations in the purchase changes slightly, since the read now happens after the analytics call. That is harmless because nothing in between modifies "Money". I'm not adding a shared add-money helper, because there are only a couple of call sites and this is meant as a cleanup. A quick check should confirm that C still adds 10 per frame held, F still raises timeScale by 0.05 per frame, and a purchase deducts exactly 100.